Several moon orbits in the static initialisers, Phobos and Deimos among them, come out tilted into the wrong planes. Each EllipticalOrbit receives its inclination and ascending-node values under each other's names. Phobos, for example, ends up with a 16.946° inclination and a 1.082° node, when it should have a 1.082° inclination and a 16.946° node. Positions computed from these orbits are therefore badly off. Every affected orbit should get the right value in each angle. The nearby comment should also state plainly what unit the angles use and what inDegrees: false does.

Today every orbit here is built with named arguments. The comment says this keeps the many doubles of EllipticalOrbit from being swapped. The constructor signature is (orbit, eccentricity, inclination, ascendingNode, argOfPericenter, meanAnomaly, period, epoch, inDegrees), and the numbers at each call site are written in that order: a tilt first, then a node angle. The labels on those two values are reversed, though. Named arguments bind by name, not by position, so the compiler does exactly what the labels say. Phobos gets inclination 16.946 and ascendingNode 1.082, and Deimos gets inclination 318.37 and node 1.791. The same reversal appears in the other orbits in the file. That includes the two entries near the end that share 96.168 and 223.0539 and differ only in distance, pericenter argument and mean anomaly.

The cause is a labelling slip, not wrong data. The values match the order of the parameters, and near-equatorial moons should have tilts of a degree or so, not 16.946°. Once the labels are wrong, RefreshPlaneRotation builds orbitPlaneRotation by rotating about the pole by the node and then about the line of nodes by the inclination. So each moon's plane is tipped by what is really its node angle.

I could keep the labels and swap the numbers instead, or drop the names and go back to positional arguments. Both would give the same result. I prefer relabelling. The numbers stay in the order the parameter list expects and, probably, the order of the element tables they were copied from. The names keep their job of catching real swaps later. The comment also needs fixing. Besides that, it only says that inDegrees: false is passed everywhere, which invites the reader to assume false means radians. The constructor documentation says the reverse: the angles are given in degrees, and false multiplies them by MathEx.Deg2Rad, while true keeps them as given. The comment should say exactly that, so no one flips the flag to "correct" it.

Two cases need care. The 354757 km orbit has large values in both slots, 156.82624 and 147.899288. Neither one looks implausible on its face, so I am trusting the signature order for it, not eyeballing the values. The two entries with identical angle pairs must both be relabelled, or they end up in different planes. I have not checked every other EllipticalOrbit call site in the project. Other files that use named arguments still need a look for the same reversal. The new positional subclasses, such as IoOrbit and TitanOrbit, put a small tilt third and a node fourth, which is consistent with the signature.

A test should build phobos and read its EllipticalOrbit. It should assert that inclination equals 1.082 times MathEx.Deg2Rad and that ascendingNode equals 16.946 times MathEx.Deg2Rad. It should do the same for deimos and the distant retrograde orbit. A geometric check would catch a regression even if the fields were renamed. Sample positionAtTime over one period, and require the largest angle out of the frame's equatorial plane to stay near the stated inclination, about 1° for Phobos rather than about 17°.